The bounding-box and reference-line helpers in the `reference` class are hard to read and maintain. Locals have cryptic names such as `Pt`, `Pt2`, `Uni`, `bx_`, `ComonCrv`, `Vv`, `go_`, `sxc`, `Re`, `nn`, `cc` and `rr`. A parameter called `Curve` shadows the Rhino type, so the type has to be written out in full as `Rhino.Geometry.Curve`. Another parameter is called `plan` where `plane` is meant. I want these methods to use names that say what each value holds, so the geometry logic can be followed and reviewed. Their behaviour and outputs must stay exactly as they are.

The `bbx` helper computes a bounding box for each item of `geometry` in the given plane and collects those boxes in `arr`. It also builds a running union in a `BoundingBox` named `Pt`. If `union` is set, it turns that union into one `Box` and orients it with the first item's box plane. Otherwise it returns the per-item boxes. After that it makes an outline for each box. A box with volume gives the joined edges of face `index`. A flat box gives a polyline through its first five corners. None of the names tell you this. `Pt` is not a point, `Pt2` is a list of boxes, and `Uni` is each item's own bounds rather than the union. The mismatch between name and meaning is the real readability problem.

`sortline`, `sort` and `refline` have the same trouble. `refline` takes a parameter named `Curve`. Inside the method that hides the `Curve` type, which is why every type use there is written as `Rhino.Geometry.Curve`. `sort` has `Curve Curve` and `Points`, which also breaks normal parameter casing. The fix is a rename only. Each local and parameter gets a name for its role: `bounds` and `unionBounds`, `boxes`, `outlines`, `outlinePoints`, `volume`, `edges`, `joined` in `bbx`; `lengths` and `sorted` in `sortline`; `order` and `sorted` in `sort`; `strokes`, `outline`, `polyline`, `sortedSegments`, `longest`, `edge`, `flipped`, `starts`, `domain` and `ordered` in `refline`. Once `refline`'s parameter is `strokes`, `Curve` resolves to the type again and the full qualification can go.

I am keeping this to names, not restructuring. The loops could be rewritten with LINQ. The five-corner loop could become a slice. The dynamic calls to `SortAlongCurve` and `FlipCurve` could be typed. Each of those risks changing behaviour, and the point here is a change that can be reviewed by eye. I also keep the comments, fixing only the one that names `Pt` so it names the renamed variable.

A few details must survive exactly. `outlinePoints` is still reset to a new list after each flat box, so corners do not pile up across boxes. The union branch still reads `arr[0].Plane`, so at least one item is still required. The `volume != 0` test and the loop bound of five stay. `refline` still sets each curve's domain to (0, 1) before taking `PointAt(0)`, and `rline` depends on that. The `cr` cast with `as` stays, and so does its assumption that every stroke is a curve.

Parameter names are part of a C# method's signature for callers that use named arguments. `plan`, `Points`, `Curve` and the `refline` parameter are changing. I still need to search the project for calls to `bbx`, `sort` and `refline` that pass these by name, since those calls would stop compiling. Positional calls are not affected. The output parameter names `BBX` and `CrvBBX` stay as they are.

A test should show that outputs are identical before and after. For `bbx`, use a mix of solid and planar geometry with `union` both true and false. Check the number of boxes, their corners, and the outline curves, including the five-point polyline for a flat box. For `sortline`, check ascending order by length and that equal lengths keep their first order. For `refline`, use a small set of sketch curves and compare the start and end points of the returned line with the current results.